Annotation documents and .shot project files can't be saved and reloaded reliably: the JSON type tags are declared on the annotation rather than on the shape, and list shape kinds that don't match today's set. Every current mark kind should round-trip with a stable "kind" tag.

The polymorphism attributes sit on Annotation, which isn't polymorphic. Their list names Shape.Rect, Activity, Blur, Pixelate, Callout and ChangeReport. The abstract Shape record now has Rectangle, Ellipse, Line, Arrow, Text, Freehand, Highlighter, Counter, Redact, Spotlight and Magnifier. So a Shape property inside an Annotation has no discriminator to write or read. I'll drop the attributes from Annotation and declare them on Shape with TypeDiscriminatorPropertyName "kind", one derived-type entry per current case. The tag strings ("rect", "ellipse", "highlighter", "magnifier" and so on) become the on-disk format, so they have to stay fixed from now on. Declaring them on the base type keeps each subtype's tag next to the Shape record itself. A hand-written converter would be the alternative, and I don't need one.

The new DocumentJson reader sets AllowOutOfOrderMetadataProperties, so "kind" needn't come first. It is also meant to skip and count marks with an unknown kind instead of failing. Tests should round-trip a document holding every shape kind, with crop, a pointer and pixel edits, through DocumentJson and through a .shot project and compare for equality. They should also check that an unrecognised kind is skipped and counted, while malformed data raises a format error.